After winning level 12 of group 9 or of group 11, the final level of its run, the Next Level button reloads the game scene. It should return to the main menu. The main-menu exit is tied to one stored settings pair instead of to actually winning a last level. Levels just before that boundary must still move on normally.

Today `OnButtonNextLevelClick` goes to `MainMenuScene` only when the stored settings read level "11" in group "10". When the win handler finishes level 12 of group 9, it leaves the group unchanged, while for group 11 it moves on to level 1 of group 12. So that check does not match a finished last level, and the player lands back in `GameScene`. My plan is to record, at win time, whether the won level was level 12 of group 9 or of group 11. Next Level can then branch on that flag instead of re-reading settings, because the settings no longer say reliably what was just won. Doing it this way also means the group-advance branch and the menu exit follow one condition.

In this job test, I move the button walkthrough from group 0 level 1 to group 9 level 11, right beside the new boundary. That checks that a normal win there still takes Next Level back into a game scene with blocks. I compare the block count against `levelArray[9, 11]` to match. The Steam rule theory should then pin the scene after Next Level for groups 2, 9 and 11.